The load sequencer has three gaps. An operation whose task ends cancelled is not counted as a failure, so the run does not report it the way it reports faulted or throwing operations. A finish callback that registers another finish callback either breaks the completion loop or loses the new registration. And an execution state that takes an already-completed task before its real pending work can report done too early. Runs need to finish reliably and predictably.

Right now the completion handler in the sequencer only checks `op.ExecutingTask.IsFaulted`, so a task from `Task.FromCanceled` slips past the failure branch. `TriggerCompletion` iterates `m_OnLoaderFinished` directly and clears it afterwards. A callback that calls `RegisterFinishLoadCallback` therefore changes the list mid-iteration, and that throws from the `foreach` itself, outside the per-callback try. Even without the throw, the trailing `Clear()` would drop the new callback. In `OperationExecutionState`, `AddPendingTask` never resets `IsComplete`. So if a completed task is added first and the state completes, later pending tasks don't bring it back to incomplete. None of the pending-count bookkeeping is locked either, and callbacks can arrive from task continuations on other threads.

I'll treat `IsCanceled` like `IsFaulted`, guarding the `m_runningOperationNames` and `m_failedOperationNames` updates with `m_executorStatesLock`. I'll snapshot and clear the callback list under that lock before invoking, so re-registrations go to the next run. Adding a pending task will set `IsComplete = false`, and the state's methods will be wrapped in a new lock. The tests should pin three things. Add a "Cancelled" case to the failing-operation theory. Have the grouped test chain a finish callback and check it fires on a later `Run` of the default group. Put `Task.CompletedTask` first in the `Load` state so early completion can't end the operation before the download and manual pending task finish.